When the current person is missing or lacks owner/payments rights, the payments toggle is hidden, but CanAccessPayments keeps its default of true and is still sent. A person who can't see the toggle shouldn't be granting payment access. A hidden toggle should result in false being sent.

Right now the view model loads the current WeddingPersonStore entry by Settings.WeddingPersonId. It sets IsCanAccessPaymentsVisible from IsWeddingOwnerOrCanAccessPayments, or to false when the person is null. The comment says CanAccessPayments is sent either way, so whenever the toggle is hidden the default of true goes out untouched. That means someone without payments rights ends up granting payment access they couldn't see or change.

I could change the default of CanAccessPayments to false. That would also flip the visible toggle's starting state for owners, which isn't wanted. Clearing it only in the hidden case keeps the owner's experience as is. So right after the visibility is computed, I set CanAccessPayments to false when IsCanAccessPaymentsVisible is false, and I update the comment to say so. A test should cover three cases. A null person and a person without rights should both end with CanAccessPayments false. A person with rights should keep the default true.